The test helper that pulls table rows out of the generated calculation book only recognises rows whose first cell starts with a rack, member or footing label. Other tables get missed or read wrongly. It should read any table's body rows below its head, so tests can check every table in the book.

Right now `Rows` finds the title, splits the book into tab-separated lines, and skips lines until one has exactly `cells` cells and a first cell starting with "GJ", "J-", "0 " or "JC". It then takes rows for as long as the cell count holds. That prefix list is brittle. A table whose rows carry any other label is never found, or the skip runs on into a later table. I'd rather not keep adding prefixes.

Instead I'll skip by the table's shape. A row is skipped if it has the wrong cell count, an empty first cell (probably a head row with a blank corner), or a last cell of "满足要求". I think that last case is a verdict or summary line and not data. Taking still stops at the first row of the wrong width. The risk is a head row whose first cell isn't empty. A test should pin down that the first returned row is a real data row for each table it reads, including ones the old prefix list missed.